Card definitions keep building common costs inline, for example a fresh Costs object with one power counter, even though the Costs type already offers shared presets for similar cases. This is a cleanup: these definitions should use the shared presets consistently so they read uniformly and are easier to scan and maintain.

This Vantage Point card's paid "End the run" ability is built with an inline Costs object holding PowerCounters = 1. Several other cards do the same for one power counter, one click, or trashing the card. Costs already exposes shared values such as REMOVE_THIS_FROM_GAME, so the natural move is to reference a named one-power-counter preset here rather than invent a helper or per-card constructor. Behaviour should not change. The cost is still one power counter, and the ability condition (a run is in progress and the current server differs from the card's server) is untouched.

The main risk is that a shared static instance could be mutated by whoever pays or modifies costs. I should check that Costs is treated as read-only after construction, or that the preset hands out a fresh copy. Otherwise one card's adjustment could leak into every card using the preset. A test should confirm that the ability still costs exactly one power counter and that paying it on one card leaves the preset unchanged.